The example program covers the course (levels, restarts, the camera) but never touches the Play Games achievement scripts, the rain pack's looping audio fade, or the menu and game test event hooks. Nobody can see what those scripts report once a player is or isn't signed in, how the looping sound's volume moves from frame to frame, or whether the hooks fire. The tests have no shared way to set these up either. The example run should also show the achievements it keeps, the fade in and fade out of a looping sound, and the hooks being invoked.

Today `Program` builds the scene, plays a few levels, restarts a new game and prints the level state, and `GolfScene` only offers level and asset helpers. The achievement scripts `UnlockAchievementNew`, `UnlockAchievementBI` and `UnlockAchievementTest` get their IDs from the inspector. Built in code, those fields stay empty, so anything they report is meaningless. I want one helper on `GolfScene` that adds the scripts with IDs filled in the way the inspector would. The tests can then build the same object the example uses and not copy the setup.

The helper takes a `signIn` flag. When it is set, the helper also adds the sign-in script on its own object. Its `Start` activates Play Games and authenticates. The tests need the other path as well: Play Games active with nobody signed in, where the scripts should log their login-failed message and keep nothing. That is why sign-in stays optional and isn't always added. `UnlockAchievementTest` has seven numbered fields, `successID1` to `successID7`. I set them by reflection in a loop rather than in seven near-identical lines, and I give `eventType` the value `Condition` so the script checks totals every frame. The helper returns the achievements object so callers can reach the components.

In the example I sign in, set `CoinsCount` to 500 and `BestLevelScore` to 20, and run a frame. Then I call `AchievementOK` on both scripts, call `AchievementINCOK` twice, run another frame, and print `PlayGamesPlatform.Instance.Progress` sorted by key so the output is stable. The tests should pin down several things. A success is kept at 100. Each increment call adds one step. Each condition is reported once after sign-in and not again on later frames, even though the script probably checks every frame. Before sign-in nothing is kept. Capturing what gets logged means the test log helper has to redirect standard output as well as standard error. I'm probably right that `Debug.Log` goes to `Console.Out`, but that needs a check.

`LoopingAudioSource` isn't a component. It is built with a host script and a clip, and someone has to call its `Update` each frame. So I add a small `LoopingAudioScript` that creates it in `Start`, forwards `Update`, and exposes it as `Audio`. This is the smallest host that behaves like the rain script. A frame helper steps through given delta times and prints the volume to three decimals and whether the source is playing. I play to a target of 1 and fade in over three quarter-second frames. I stop and fade out with two quarter-second frames and then a one-second frame.

The edge case is worth stating in a comment. Each frame moves the volume by a `deltaTime` share of the distance left, so short frames never reach zero. Only a frame of a second or more, like one coming back from a pause, lands on zero, and that is when the source stops. A test should confirm that the source stays playing while the volume is still above zero, and stops once it reaches zero.

For the hooks, I subscribe to `MenuTestEvent.EarnCoins` and `GameTestEvent.LevelComplete` and invoke them directly with 25 and true. Then I call `MenuTestEvent.Gift` with nothing subscribed. That should not throw, which suggests a default no-op handler. I still need to look at how it is declared before I rely on that.